When a user changes a motor's start-up method to a variable speed drive, or from a drive back to a starter, the block type is swapped only for the long-named motor load block types. The palette's motor blocks keep their old type: circuit breaker or fuse protection, fed by cable or busbar trunking. The result is a block that no longer matches its start-up. Switching start-up on these palette blocks should replace them with the counterpart that has the same protection and wiring and suits the new start-up.

The switch that picks aTypeFb maps each existing functional block type to the type the new start-up needs. It has cases for the verbose motor-load types, for example MotorLoadWithVariableSpeedDriveWithLoadFeederWithPowerFactorCorrectionBank, which maps to the solid-state starter variant. It has no case for the palette block types CBCableMotorLoadBlockType, FuseCableMotorLoadBlockType, CBBtsMotorLoadBlockType, FuseBtsMotorLoadBlockType or their VSD counterparts. For those blocks aTypeFb is never reassigned, so the private overload that replaces the whole block probably receives an unchanged type, and the drive never appears or disappears.

The existing cases pair each type with one fixed target. I could add eight one-directional cases in that style, but each palette pair has exactly two members, and the target depends only on whether switchTo is "VariableSpeedDrive". So I group each pair under two case labels and choose with a ternary: the VSD type when switching to a drive, the plain starter type otherwise. Protection (CB or fuse) and wiring (cable or Bts) are kept by construction. Switching to the start-up a block already has maps it onto itself, which should be harmless. Any other start-up value, such as direct-on-line or star-delta, lands on the non-VSD block. That assumes the starter block covers every non-drive start-up; the project should confirm this.

The string comparison against "VariableSpeedDrive" has to match exactly what callers pass in switchTo, and that still needs a look. Tests should cover each of the four pairs in both directions and check that protection and wiring survive. They should also check that a non-drive value such as star-delta on a VSD block gives the starter block.